The series panel control still carries the leftover name SeriesPanel2, which is confusing now that it is the only series panel. It should go by the plain name SeriesPanel everywhere, including the tests. Renaming must not change behaviour, such as which links the panel opens.

Today the user control is declared as the partial class SeriesPanel2 in both its designer half and its code half, and its constructor carries the same name. The tests reach the private members by reflection through a Call helper: the static IsWebLink is called on typeof(SeriesPanel2), and lnk_LinkClicked is called on a fresh instance. Once the class is renamed, those references no longer compile, so the test for OnlyWebLinksOpen has to switch to SeriesPanel.

I am keeping this a pure rename. I am not adding an alias or leaving a thin SeriesPanel2 subclass, because that would keep the confusing name alive. Both partial files, and any form that builds this control, probably need the new name as well, and I still need to check them. Because the members are looked up by string name, the member names IsWebLink and lnk_LinkClicked must stay as they are. The test itself stays the same: IsWebLink must match the expected result, and for a link that does not open, the click handler must still mark the link as visited.